In the launcher's fallback path for an unsupported RDP client, the code that reads the mstsc.exe version is hard to read. It uses a one-letter variable and a stray verbatim prefix on a non-literal expression. Tidy it so the intent is obvious, without changing the message users see.

When the try block fails, the catch handler gets FileVersionInfo for mstsc.exe in the system directory. It stores the result in a variable called m. It shows a message box saying the current RDP version, taken from ProductVersion, is not supported and asking the user to upgrade. It then logs the exception through Logger.Write. The `@` in front of System.Environment.SystemDirectory does nothing. It only allows an identifier that matches a keyword, and here it just suggests a verbatim string that isn't there. The name m says nothing about what it holds.

I'll rename m to mstscVersion and drop the stray `@`. I'll keep the `@` on the "\mstsc.exe" literal, where it matters. The path, the message text and the log call all stay exactly as they are. In the same cleanup I'm renaming Logger's lock object from obj to logLock, which doesn't change behavior. There's no behavior to test. It's enough that it builds and the dialog still reads the same.